The method that fills in the transfer-code confirmation box in TransferTitleMenu uses local variables named background4 through background6 and text4 through text12. None of these names says which UI element it holds. Readers have to trace each Find call to tell the password value Text apart from the password label Text, or the code value from the code label. Please give these locals names that describe what they refer to, so the method reads on its own and is less error-prone to edit. Runtime behaviour must stay exactly the same.

The method finds child objects under goTransferPublishIdConfirmBox and writes strings into their Text components. Inside the block that has user_transfer data, it writes user_transfer[0].PASSWORD, the transferCode value and user_transfer[0].AVAILABLE_DATE into the Text under each element's Background. After that block it sets the label Texts for Message, Password, Code, Attention, CodeLimit and SubmitBtn from MC_CommonText. Every intermediate GameObject local is a numbered name: background4–6 and text4–12. The numbering probably continues from earlier in the method, but it carries no meaning.

The real trouble is that Password and Code each have two Text children that matter. One sits under Background and shows the value. The other sits directly under the element and shows the label. With text4 versus text8 nothing tells you which is which, so a future edit could easily write the password into the label. I want each name to say both which element it belongs to and what role it plays. That gives passwordBackground and passwordValueObj for the value side, and passwordLabelObj for the label side. The same pattern gives codeBackground, codeValueObj and codeLabelObj, and codeLimitBackground, codeLimitValueObj and codeLimitLabelObj. The single-purpose ones become messageObj, attentionObj and submitBtnObj.

I could instead merge the repeated Find/GetComponent/assign sequence into a small helper that takes a path and a string. That would shorten the method, but it changes its structure, and the request is only about readability of the names. I also leave the existing PascalCase locals alone: Password, Code, CodeLimit, Message, PasswordText, CodeText, Attention, CodeLimitText and SubmitBtn. They already name their element, and keeping them limits the change to the confusing numeric locals. Every Find path string, every MC_CommonText key and every assignment stays exactly as it is.

Scoping needs a check. The three value locals live inside the conditional block, and the label locals sit after it at method scope. C# rejects a name declared in an enclosing scope if it conflicts with a nested declaration. Because of that, I keep the value and label names distinct: codeLimitValueObj and codeLimitLabelObj, never a shared name. I also need to check the earlier part of this method for existing locals whose names clash with the new ones. There could be background1–3 or text1–3 there, and something like messageObj may already exist. A clash would fail to compile instead of misbehaving, so the compiler will catch it. I still want to pick names that avoid it from the start.

Nothing outside this method should need changes. These are locals, so no other class or file can reference them. The serialized scene and prefab data refer to child names like "Background" and "Text", and those strings are unchanged. The earlier numbered locals, if they exist, can keep their names for now. Renaming them too would be consistent, but it widens the change beyond what is asked.

There is no new behaviour to test. A useful check is that the project still compiles, and that when the box opens with transfer data present the value fields still show the password, transfer code and available date. The labels should still read the Password, TransferCode, TransferCodeLimit and OK texts, with the message and attention texts in place. If a UI test exists for this screen, it should compare each value Text and label Text before and after the rename and find them equal.